The schema and data synchronization wizards each have their own copy of the logic that applies the before and after scripts, then either runs the synchronization or writes it to the chosen file. The copies are meant to do the same thing and should behave identically. Fold them into one shared implementation so a fix applies everywhere.

The data wizard takes its synchronization from a `Synchronization` property typed as `DataSynchronization`. The schema wizard uses a `synchronization` field directly. Past that, both `DoExecuteInternal` bodies are the same. Each sets `Options`, fills `BeforeScript` and `AfterScript` from `GetCustomScript("Before")` and `GetCustomScript("After")`, and checks the "SynchronizeType" option. If it is `Sync` it calls `Execute`; otherwise it calls `WriteScript` with "SynchronizationFileName". Then it marks the result successful and raises `OnExecutionDone`. They can't live in the common base because that base has no type that exposes those members.

I'll add `BeforeScript`, `AfterScript`, `Execute` and `WriteScript` to the `ISynchronizationRoutine` interface. One override in the shared base class can then work through a `SynchronizationRoutine` accessor. That accessor's setup still needs a look: both subclasses probably have to return their routine through it, and both concrete synchronizations must implement the new members. Tests should cover both modes for both wizards: the script file is written with the before and after scripts, and the Sync path runs against the target.